The unique-line code fixers in Blazor.Common.Analyzers use misleading local variable names. A single nullable node is called `maybeNodes`, and in the type-list fixers a line ending is called `withOpeningAndClosingCurlyBracesOnSeperateLines`. The names should match what the values hold so the fixers are easier to read and maintain.

In this fixer, `UniqueLineCodeFixerHelper.ConvertNodeIfAble` returns either a rebuilt local function, whose parameter list has the open paren carrying the end of line, or null. The result is stored in `maybeNodes` and then combined as `maybeNodes ?? node`. The plural suggests a collection, but the value is one node or nothing. I'm renaming it `maybeNode` in both places where it appears. Behaviour doesn't change: the null fallback still swaps the node for itself, and the lambda is left as it is.

The sibling fixers for the other parameter and argument lists have the same `maybeNodes` pattern, so they get the same rename for consistency. The type-parameter and type-argument fixers are worse. They store the end of line in a variable named after curly braces and store split entries in `maybeNode`. Those become `endOfLine` and `maybeParameters` or `maybeArguments`. This is only a rename, so the existing code-fix tests should pass unchanged, and no new test is needed.